Activities that listen to the local database's entity events no longer build. The database's EntityChanged, EntityAdded and EntityRemoved events now carry entities typed by the IEntity interface from the SQLite.Repos layer, not the app's own BrineNex.Mobile.Entities.IEntity. The handlers need to line up with that. Leftover usings and stale exception references that break or clutter the build also need clearing, so the Android app compiles again.

In this activity, _Handle_Database_EntityChanged, _Handle_Database_EntityAdded and _Handle_Database_EntityRemoved are still declared to take EventArgs<BrineNex.Mobile.Entities.IEntity>. The database events now raise EventArgs<SQLite.Repos.IEntity>. Because EventArgs<T> is generic over the interface, the old handler signatures no longer match the delegate, and subscribing them fails to compile. The handler bodies only do `as` casts to concrete types like BlockingError and compare GatewayId with AppState.CurrentGatewayId. So I only need to change the parameter type and can leave the logic alone. That holds as long as BlockingError probably implements the SQLite.Repos interface now, which I should confirm.

I spell out SQLite.Repos.IEntity in full rather than adding a using. The file already refers to BrineNex.Mobile.Entities, so a bare IEntity would be ambiguous. Another activity has the same three handlers declared with a bare IEntity, and it needs the same fix. While I'm at it, I'll drop unused usings in other activities. I'll also qualify InternetUnreachableException as Communications.InternetUnreachableException, since it now resolves from Communications rather than Communications.Proxies. For checking, a build is the real test. Beyond that, I want to see that adding or removing a BlockingError for the current gateway still reaches these handlers.